When progress arrives while the progress bar is still animating a previous gain, the new progress gets lost. The target is recomputed from the count already collected, so anything still in flight is overwritten. The growth request is then dropped, so the bar never shows the extra steps. Symbols or challenge results that land in quick succession should all add up, and the bar should end up showing the full total once the current animation finishes.

At present, both AddProgress overloads set m_nextSymboolsAccumulatedTarget to m_symboolsCollected plus the new steps: the symbol count for the list overload, and one step for the challenge-result overload. Then tryStartingGrowingAnimtion returns early if m_isBarGrowing is true. Suppose a second call arrives mid-tween. m_symboolsCollected probably still holds the old value, so the first call's pending steps are thrown away when the target is overwritten. The second call's tween is also skipped, so the bar stops short of the real total.

I'll fix both halves. When a tween is running, the new steps accumulate on top of m_nextSymboolsAccumulatedTarget instead of m_symboolsCollected. That way nothing in flight is lost, and m_currentBarProgress reflects the sum. In the tween's completion handler, after onComplete runs, I check whether the bar is idle and m_symboolsCollected still differs from the accumulated target. If so, I start another growth with a null callback so the bar catches up.

I'm keeping the existing drop rather than queuing callbacks. A skipped caller's onComplete still never fires, and I'll update the comment to say so honestly. This assumes the completion handler syncs m_symboolsCollected and clears m_isBarGrowing before the new check runs. I need to confirm that, or the catch-up either never triggers or loops. A test should fire two AddProgress calls back to back and assert that the final collected count equals the sum of both. It should also check that only the first callback fires, and that a single call still completes normally.